There is no test that a co-op quest actually works end to end: two games matched by the backend should both be able to play a plaza quest through to its clear. Such a test needs a second player with a friend ID of its own, so that player has to be made by playing a new game past the tutorial.

GameRun already holds two script constants. TUTORIAL covers the terms, title, new-game panel, tutorial battle and clear screens up to the login bonus, and it saves the game on the way to the lobby. CONTINUE starts from a save that is past the tutorial. CONTINUE is public, but TUTORIAL is private. The new co-op test runs two games side by side: one from the shared past-tutorial save through PastTutorial, and one from a fresh directory, which plays TUTORIAL plus some extra taps so that it gets a distinct friend ID. That test lives in another class, so it cannot reach TUTORIAL today.

Making TUTORIAL public, like CONTINUE, is the smallest fix. The other choice is to copy the script into the test, and that copy would drift whenever the tutorial taps change. The script's value stays exactly as it is. The test itself should check each player's screens: the 帰還する button, クエストクリア!!, the partners screen with フレンド申請しない, and a return to LobbyForm.